Test comments across the test suites start with internal bookkeeping tags such as "job 7:", "job 8:" or "job 26:". These numbers mean nothing to anyone reading the tests without that private work list. They clutter the descriptions and will drift out of date. Each comment should say plainly what its test checks, with no tracking prefix, so the tests read cleanly for any maintainer.

In this test file, several [Fact] methods carry a one-line description prefixed with a job number. LoadQueue_CompletesReqJsonFromHttp, LoadQueue_CompletesReqJsonSentWithoutLength, WebLoader_PostsJsonFormAsJson and ReqFile_DownloadCheckedAgainstAssetHash are tagged "job 7:". RemoteSite_ConfigSetsRootsAndOssStorage is tagged "job 8:". The same pattern appears in the pure data tests and the audit tests, with tags like "job 22", "job 26", "job 29", "job 30" and "job 40". The tags refer to a work list that the code does not explain, so they are noise. The text after each prefix already describes the test well.

I will drop only the "job N:" prefix and capitalize the first word of what remains, so each comment still reads as a sentence. I will not reword the descriptions or rename the tests. Renaming would widen the change and could break anything that filters tests by name. Some comments run onto a second line, and those continuation lines need no edit. The sweep has to cover every test file carrying these prefixes, not just this one. A search for "job " in comments should come back empty afterwards. Nothing here changes behaviour, so no new test is needed. The existing suites only need to build and pass unchanged.